The Init method in the FASTDOWNLOADXLib event-sink code fetches its connection point through a separate local variable and then copies it into the field. This adds noise without adding behaviour. The lookup should store its result straight into m_ConnectionPoint. Behaviour must stay exactly the same.

Right now Init declares TempConnectionPoint, sets it to null, and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint using the GUID built from raw bytes. Then it assigns the local to m_ConnectionPoint. The local does nothing useful. An out parameter is assigned by the callee, so the null initialiser is also pointless. I will pass m_ConnectionPoint itself as the out argument and drop the local. This is fine as long as m_ConnectionPoint is an ordinary field and not a property, since C# will not pass a property by out. It probably is a field, but I still need to check its declaration.

There is one edge case. If FindConnectionPoint throws, the old code left m_ConnectionPoint untouched. With the field passed directly, a COM interop call may or may not write the field before throwing, and I am not certain which. Either way, m_aEventSinkHelpers is still never created on that path, as the comment says. A test should check that after a successful Init, m_ConnectionPoint holds the point the container returns and m_aEventSinkHelpers is a fresh empty ArrayList.